Enemies should move under CharacterControllerPlus and stand on the stage's ground, the same way the player now walks, falls and lands (issue 25). The enemy-defeat test only checks that a cut-down enemy dies, leaves the world and wins the mission. It should also pin down that the enemy starts grounded at ground height.

The enemy-defeat test takes the layout's "Enemy" from MissionSystem, checks that it is in world.enemyList, and then presses Square until its HP reaches zero. After that it expects the dead act, the removal from the world and the IF_NOT_EXIST_ENEMY win. Nothing in it says where the enemy stands. If the enemy's controller did not resolve ground, the enemy could float or sink, and the test would still pass because the attack colliders might still reach it. A player test under issue 25 covers falling off a raised ground and landing 2 lower. The enemy should also show that it rests on the ground.

Right after the enemy is found I add two checks. The first is that enemy.controller.characterController.isGround is true. The second is that its y position is 0 to two decimals, which is probably the height of the stage ground in this scene. I check these before any attack, so that a knockback or the dead act cannot blur the result. I also update the header comment to name issue 25 job 3 and CharacterControllerPlus. The later checks stay as they are.